The job test helpers build bookings that run from Sydney 2000 to Parramatta 2150. The test database does not have those suburbs unless some other test created them first, so booking-based job tests depend on test order or on existing data. Every test that uses these helpers should find both suburbs present.

Right now, NewBooking fills a ConsignmentImportDto with sender suburb Sydney, postcode 2000, and receiver suburb Parramatta, postcode 2150. Nothing guarantees that matching suburb records exist. Booking probably looks these up, so a fresh database or a test run in isolation can fail or behave differently. The new follow-up job tests (PODs, barcodes, expected dates, routes) all go through NewClient and NewBooking, so the gap will show up more often. I'll add a private MakeSuburbs that calls the existing NewSuburb helper for both places, guarded by a static flag so it runs only once per test process.

I call it from both NewClient and NewBooking. A test might create a client and book through some other path, and a test might also build a booking without a fresh client. A static bool keeps it cheap. Because the tests share the "Database" collection, they probably don't run in parallel, so the unsynchronised flag is acceptable. I should still check whether NewSuburb tolerates duplicates, in case the database already holds these suburbs. The new tests themselves should pin down that booking works when run alone.